The ammo properties page in the item detail duplicates the setup of the passive equipment page. It carries its own bindings for the equipped and negative effect roots and for the tech level, quality, packed volume and size rows. It also has its own copy of the code that builds the property item template and prepares the effect slots. The two pages share the same layout, so fixes to one silently miss the other. I want the ammo page to reuse the passive equipment page's handling of these shared parts. Its ammo, missile and drone sections should behave exactly as they do now.

CommonItemDetailInfoAmmoUIController derives from CommonItemDetailInfoHasEquipedEffectUIBase. It declares its own AutoBind fields for EquipedEffectRoot and NegativeEffectRoot, and for the TechLevel, QualityRank, PackedVolume and SizeType value texts under ./Viewport/Content/Base. In OnBindFiledsCompleted it turns on AutoInitLocalizedString and calls the base. It then instantiates a hidden PropertyItemPrefab from the "PropertyItem" asset if none exists, parents it, creates its controllers, and calls PrepareDynamicPropertyGoList with the two effect roots and a count of 3. The class comment only lists the common rows (tech level, quality, packed volume, size) and does not mention the passive equipment page, though the paths are the same kind of Content-relative paths. So this is almost certainly a copy of what CommonItemDetailInfoPassiveEquipmentUIController already does.

The fix I want is to make the ammo controller inherit from CommonItemDetailInfoPassiveEquipmentUIController. I would then drop the duplicated fields, the m_propertyUIPrefabAssetName field and the OnBindFiledsCompleted override. Only the ammo-specific bindings stay: AmmoTypeStateCtrl and the Ammo, Missile and Drone value texts and arrows. An alternative is to push the shared bindings down into CommonItemDetailInfoHasEquipedEffectUIBase. That base is probably shared by pages without a Base row block, though, so it would force unrelated pages to bind paths they don't have. Reusing the passive equipment controller matches the shared layout of the two pages.

Before doing this I still need to check several things in the passive equipment controller. It should declare fields with the same names (EquipedEffectRoot, NegativeEffectRoot, TechLevelValue, QualityRankValue, PackedVolumeValue, SizeTypeText) and the same paths, because the ammo display code probably references these names directly. Its OnBindFiledsCompleted should set AutoInitLocalizedString, build PropertyItemPrefab from the same asset name, and prepare the dynamic list with 3 slots. If its count or asset name differ, the ammo page would change behaviour. The class must not be sealed. I also need its update or display methods not to clash with the ammo ones. If it overrides something the ammo page relies on from the old base, the ammo page may now pick up passive-equipment behaviour it didn't have before. I should also check that the ammo prefab lacks no child path the passive controller binds beyond these.

Edge case: the passive equipment base may bind extra rows that the ammo prefab doesn't have. With InitState.NotInit they would come back null, and any unconditional use of them in the inherited code would throw. Nothing else in the file needs to change, since the ammo kind sections are untouched.

A test should open the ammo detail for each kind: normal ammo, missile and drone. It should check that tech level, quality, packed volume and size are filled in and that the effect rows appear under both roots. The compare arrows should still show only against an item of the same kind. The property item template should be created once and stay inactive.